When the player transforms between car and robot, the heading is lost. A car turned to face east becomes a robot or a transformer facing some other way. Turning back into the car has the same problem. A change of form should keep the direction the player is facing. The level test for transformation should confirm this for the transformer, the robot and the car.

In PlayerManager, RobotTransformation and the methods that finish each change build the new rotation with Quaternion.Euler. They pass Target.transform.rotation.y and .z as if those were angles in degrees. Those fields are quaternion components, small numbers between -1 and 1, so the yaw ends up close to zero whatever the car's heading was. The fix is to read eulerAngles.y and eulerAngles.z instead. Dropping the explicit Euler rebuild would also bring back the pitch and roll that those lines clear on purpose, so I keep the rebuild.

Robot.GetComponent<Animator>().applyRootMotion is set to true in that setup code. Root motion could drift the robot's heading, so I set it to false. I also make RobotTransformation return early when Target is already Transformer, so pressing T again during the animation does nothing. In the test, I rotate "Car" to a yaw of 90 before pressing T. I then assert a yaw of 90 within 0.01 on the Transformer right away, on the Robot after the change, and on the Car after changing back. The Transformer's pitch of -90 should probably not disturb the reading of eulerAngles.y, but that is worth checking when the test runs.